On the special days page, tapping the delete cross of a period before any date has been chosen fails, and clearing a period while the other period is only half filled does not leave a clean state. Deleting a period should always work and leave the chosen date consistent.

Today RemoveScheduleIfClean reads currentProgrammedDateSelected.Value without checking it. Before the user taps a day in the calendar that nullable has no value, so the delete cross throws instead of simply clearing the pickers. If no date is selected there is no entry in programmedSchedules to update, so the right move is to return early rather than invent a default date.

The second issue is in RemoveOrSetTimeSpan. It drops the date's entry only when both strStart and strEnd are empty. When one of them is still blank, as with a period that has an end but no start, it takes the other branch and probably tries to build time spans from an empty string. A period missing either bound is not a usable schedule, so I remove the entry whenever either string is empty. A test should tap delete before selecting a date, then select a date, half-fill the second period, delete the first, and check that the picker labels read blank except for the remaining 12:00.